The UI test comments carry labels such as "J1", "J2" and "J9 rule", which point to a numbering that readers cannot look up. Remove these labels so that each comment says on its own what the test checks, and do it the same way in every test file.

In this file, three tests have comments that begin with "J1:" or "J2:". These are App_shows_logo_menu_panels_splitter_subscribe_and_hint, Each_menu_entry_navigates_to_its_page and Menu_panel_collapses_and_expands_on_header_click. The labels add nothing to the sentence that follows. The only place they help is in the calendar, path and overlay tests, where the same tags group tests together, and removing them across the suite leaves that grouping with no purpose. I keep each description and only drop the prefix. I capitalise the first word so the sentence still reads properly.

The other test files need the same cleanup. Some tags sit after [Fact] as "// J14". Some are bare "// J12" comments, and those I delete outright because nothing is left once the tag goes. Some read "J9 rule:", and for those I keep the rule text. For comments that run over two lines, only the first line changes. No test logic or assertion changes, so the suite should behave exactly as before.